The Qrcode lookup by IdQrcode builds its search with an expression name that no longer matches the vocabulary the entity search now uses (Field / Operator / Value). The lookup should use the current names so the query is interpreted consistently and finds the matching Qrcode.

Right now the Qrcode page builds an EntitySearch on "Qrcode" with three expressions. The first names the column with EntitySearchExpressionName.ColumnName, then come Operator "==" and Value idQrcode. Elsewhere the naming of these expressions is being consolidated on Field, Operator and Value. In the self-host code, for example, searches that used Filter and Param are moving to Field and Value. ColumnName is the odd one out here. It probably no longer lines up with what the search consumer expects for the field part, so the lookup may not match correctly. It may also fail to compile if the enum member is gone.

The fix is to switch this one expression to EntitySearchExpressionName.Field and leave Operator and Value alone, since they already use the shared names. I'd rather not map ColumnName to Field somewhere further down. Keeping two names for the same thing is exactly the drift being removed.

Other callers that still use ColumnName, Filter or Param need a search across the project. So does whatever parses the serialized EntitySearch.

A test should serialize this search, run it, and confirm that the Qrcode with the given IdQrcode comes back.